The spline interpolation is supposed to behave as a natural cubic spline, but near the first and last sample points it flattens out as if the curve had zero slope there. Interpolated values near the ends are therefore wrong. It should produce a true natural spline.

FindInterpolatedPoint fills arrSecondDerivValues by calling spline with both end slopes set to 0.0, and the doc comment claims that zero slopes give the natural spline. The routine's shape suggests the classic convention, which I still need to confirm in spline's body. In that convention a very large end slope (about 1e30) means "natural", with the second derivative at that end set to zero. Any smaller value, 0.0 included, clamps the first derivative to that value. So today we get a clamped spline with horizontal tangents, and that bends the curve near both ends.

I'll pass 1e30 for both ends and correct the comment to match, rather than touch spline itself. The requirements stay the same: at least two points and strictly increasing x values. A good test feeds three or more collinear points and checks that an interpolated point between them lands exactly on the line. A natural spline reproduces a straight line, but the zero-slope version does not. The test should also check that the computed end second derivatives are zero.